Enemy soldiers charge out of trenches too early. A trench is meant to send its men forward only once it alone holds more than the go-number. Today, soldiers sitting in several trenches add up across trenches and set off a charge that none of those trenches has earned.

In `EnemyMaker.moveSolider`, `num` is set to zero and `GoSolider` is cleared once, before the `foreach` over `Trenches`. The count and the list therefore carry over from one trench to the next. A later trench's tally includes the soldiers counted in earlier trenches. When the threshold trips, `GoSolider` can hold men from several trenches, so a half-filled trench can charge. The smallest fix is to move both resets inside the trench loop, so each trench is judged only on its own soldiers. Building a per-trench dictionary would also work, but the loop already visits one trench at a time, so there is no need.

The test should pin this down. I use waves and a timer, with a long `makeTimeLong` so no new spawns interfere. I place ten enemies, five at x 10 and five at x 2, so they settle into two trenches that each hold the same number of men. The test name assumes this per-trench count does not exceed the go-number, and I still need to check `GoNum`'s value to confirm it. After a few seconds every enemy should be stopped and not walking. The trenches they touch should be exactly "Trench3" and "Trench2".